Callers of modal dialogs compare the result against a bare literal 1 to mean "the user confirmed/saved". The meaning is unclear to readers and easy to get wrong. The confirm check should read by name, the same way at every call site.

In the package-rule handlers, both the new-rule and the edit-row paths call DoModal<PackageRuleEditNewWindow, PackageRuleEditParams> and refresh only when the result equals 1. A comment explains that 1 means the window saved. The same magic number appears all over the controls: == 1 to act on confirm and != 1 to bail out on cancel. The value encodes a dialog-result convention, so a named constant, IDOK, states the intent and removes the need for those explanatory comments.

I am replacing the literal with IDOK rather than adding a helper like IsConfirmed. That keeps every call site's shape unchanged and works for both the generic and the string-named DoModal overloads. IDOK has to resolve to 1 where these controls can see it, so behaviour stays identical. I still need to confirm where it is defined. Every comparison site across the controls changes together. A check should pin down that saving refreshes the list or row, while cancelling leaves it untouched.